Importing the Calranex UCS drivers into Configuration Manager does not match how the site actually models drivers, and the test encodes the same wrong model. Four things go wrong. Driver packages get driver CI IDs where the site expects content IDs. The boot image's referenced drivers are treated as a flat integer list. The driver category is created with a read-only localized name. The driver returned by CreateFromINF is saved as if it were already a site instance. Imports should produce correctly linked packages, boot image references and a properly named category, and the test should check all three.

Today the test asserts that the ContentIDs in SMS_PackageToContent for the package equal the drivers' CI_IDs. It also asserts that the boot image's ReferencedDrivers is an integer array holding the network driver's CI_ID, and it checks only that the network driver has exactly one category ID. The integration code does the matching thing: AddDriversToDriverPackage passes CI_ID as the content ID. The underlying problem is that the site keeps driver content apart from the driver CI, so the mapping has to go through SMS_CIToContent. ReferencedDrivers is a lazy property that holds SMS_Driver_Details objects, which needs a Get on the boot image before it can be read. LocalizedCategoryInstanceName is read-only, so the name has to go into an embedded SMS_Category_LocalizedProperties entry under LocalizedInformation. CreateFromINF returns an embedded object that must become a real instance before Put.

On the test side, I want the package contents compared against the ContentIDs that SMS_CIToContent lists for the imported drivers' CI_IDs, not against the CI_IDs themselves. For the boot image, there should be exactly one referenced driver, read through GetArrayItems. I'll compare its ID and SourcePath with the network driver's CI_ID and ContentSourcePath together, so that a wrong path shows up alongside a wrong ID.

For the category, I'll capture the single unique ID and resolve it through SMS_CategoryInstance to its LocalizedCategoryInstanceName. That name should equal "Calranex UCS Windows PE Drivers (x64)". This pins down that the name actually reaches the provider and is not silently dropped. The fake connection the tests use probably also needs to support CIToContent, embedded objects and array items, so that still needs a look.